The system preset table and the code around it use the bare number 70 everywhere, with two different meanings. Sometimes it is the number of device preset slots, and sometimes it is the reserved ID for "no preset" or "current working values". Nobody reading a check can tell which meaning is intended. Changing either meaning later would mean hunting down every literal by hand. The two meanings should be expressed by name, consistently, across the system preset, DSP component and preset control code. Behaviour must not change.

Today the system preset class sizes `_presetEnable`, `_presetNames` and `_presetMute` with a literal 70. Every loop runs `i < 70`. Every argument check rejects `presetID >= 70`. The same literal also seeds `_lastAppliedOnlinePreset`, `_lastAppliedOfflinePreset` and the `pid` used while reading preset nodes from XML. The comments already spell out that 70 doubles as "no preset". The lookups that find a matching or free slot fall through to returning 70 when nothing matches. So one number carries two ideas: the capacity of the device preset table and a reserved sentinel ID.

The problem is readability and coupling. In the DSP component, `SetPresetID(70)` creates the working-value preset. The preset control refuses to save ID 70 because it is system reserved. The preset button starts at 70 and branches on `< 70` versus `== 70`. Nothing in those expressions says which meaning applies. I want two named values in the shared constants class: `EvlerioConstant.X_MAX_DEVICE_PRESET` for the table size and bound checks, and `EvlerioConstant.X_CURRENT_PRESET_ID` for the sentinel. A single constant would be less churn, but it would keep the two concepts fused, and separating them is the point of the change.

To classify each use, I ask whether it sizes, iterates or bounds the table, or whether it stores or compares an ID value. Array sizes, loop limits and the `>=` and `<` range checks become the maximum. The initial values of the last-applied fields and of `pid` become the sentinel. So do `SetPresetID`, the control's `presetID !=` test and the button's `_presetID` default and `==` branches. The "return 70 when none" fall-throughs are sentinel returns too, so they should use the sentinel constant as well.

One coupling has to be kept in mind. `GetLastAppliedOnlinePresetName` and its offline twin guard with `< X_MAX_DEVICE_PRESET` and then index `_presetNames`. The preset button routes `< max` to `ApplyPresetToAllDevices` and `== sentinel` to the reserved path. Both rely on the sentinel not being a valid index. Keeping both constants at 70 preserves today's behaviour. If someone later lowers the sentinel below the maximum, those guards break, which is worth noting next to the constants.

There are also type concerns. `_presetID` in the button is a `ushort` and the last-applied fields are `uint`, so the sentinel must be a compile-time constant that converts implicitly to both. The existing `presetID < 0` tests on unsigned values are always false. I leave them as they are, since rewriting them is outside this refactor. The control's dynamic display names array also happens to be 70 long, but it holds parameter string values rather than presets. That one should use `DSPParameterDefinition.PARAMETER_MAX_STRING_VALUE` instead, and I need to confirm that value matches. The comments that mention 70 still read correctly as long as the values stay the same.

Tests should pin down the unchanged behaviour. Loading XML with IDs 69 and 70 enables only 69. A first preset node with no ID is skipped, and a later ID-less node reuses the previous ID. Both last-applied names are null before anything is applied. The free-slot and lookup methods return the sentinel when the table is full or nothing matches. Add, clear and name lookups log a warning and return early at the maximum.